On the employees list, a refresh or a saved edit that happens while the next page is still loading can show a later page of rows instead of page 1. Paging then goes on from the wrong place, or page 1 never comes back. Ticked employees also stay selected, and the delete button stays enabled, after the rows are reloaded unticked. A refresh or save should always show page 1 with nothing selected.

Today LoadAsync returns at once when Loading is true, so overlapping calls are dropped. Suppose a page-2 load is running when refresh sets Page = 1, clears Employees and calls LoadAsync. That call is dropped. When the page-2 response arrives it is appended to the empty list, so the user sees page 2's rows alone. The save path does the same reset and hits the same race. Neither path touches SelectedEmployees or DeleteButtonEnabled, so the selection points at rows that are no longer displayed.

I'll record the page at the start of LoadAsync. After reading the body, if Page no longer matches, I discard the data. In finally, once Loading is false, a page-1 reset that arrived during a later-page load gets one reload of page 1. I prefer this to queuing or cancelling requests because it keeps the existing drop-while-loading rule. Both the refresh path and the save path also clear SelectedEmployees and set DeleteButtonEnabled to false. Clients and Units get the same fix. A test should tick an employee, save an edit, and then assert the selection is empty and delete is disabled.